The FwSweptSolid constructors guard against partial construction with a local boolean named just `flag`. The name says nothing about what it tracks, so anyone reading the try/finally cleanup has to trace the logic to see why `base.Dispose(true)` runs. I want the guard's intent obvious at a glance in every constructor, with construction and cleanup behaviour left exactly as it is.

Each of the three FwSweptSolid constructors follows the same pattern. The copy constructor, the one taking an OdDAIObjectId pointer, and the one that takes ownership of a profile and position each set a local boolean to false. They assign the members inside a try, set the boolean to true as the last step, and in the finally call base.Dispose(true) if it never became true. The boolean means "this object finished constructing", but it is called `flag`, which hides that. Renaming it to `constructed` makes the `if(!constructed)` check read as what it is: tear down the base when construction fails partway.

This is a rename and nothing more. I keep the try/finally structure, the position of the assignment after GC.KeepAlive in the copy constructor, and the base.Dispose(true) call exactly as they are. Restructuring the pattern, for example with catch-and-rethrow, would change behaviour that the base class's disposal probably depends on. Other constructors elsewhere likely use the same `flag` idiom and could get the same rename, but that needs a look rather than an assumption. Existing tests on construction and disposal should pass unchanged. No new test is needed beyond confirming it still compiles.